Description slots on nodes and connections are still chosen with bare numbers: slot 3 for the forward-only note, 5 for the turn-pool summary, and 1 and 2 for activation and pull modes. Other slots already use named orders from NodesDescription, so the two styles sit side by side. Several locals also have misleading names, such as a variable called divisor that is really a change amount. The code should use named slot orders and honest names, with identical behaviour.

In this connection's UpdateDescription the forward-only note goes into slot 3, passed as a literal. A note is shown whenever m_forwardOnly is set or the label type is DynamicDice, and an empty string is passed otherwise. Pool already calls DescriptionChange with NodesDescription.IsPoolTurnOrder, so the numbers are drifting away from the named convention. I am replacing the 3 with NodesDescription.ForwardOnlyOrder and making sure that constant has the value 3. The same applies to ActivationModeOrder and PullModeOrder (1 and 2) and HasPoolTurnsOrder (5) elsewhere. If any value moves, the description parts will probably be reordered or collide. Defining names in NodesDescription is better than keeping local constants in each class, because the ordering then stays in one place where overlaps are easy to spot.

In the Pool-start branch, the rounded value of ResourceCount times delta is called divisor, but it is added to m_state and passed on to Modify. Nothing divides by it, so I am renaming it to change. The interval test and every End branch stay as they are, including the two MachinationsConnection branches that do the same thing. The Pool renames, such as TurnPoolMode, must leave the XML attribute "turnPoolIsNormal" untouched so saved files still load. A test should pin the description text in each slot, the state and target values after a pool-start step, and an XML round trip.